The complex dense-matrix code reports dimension mismatches with the wrong exceptions. When the row counts differ, the error message describes a column-equals-rows condition. When the column counts differ, it describes a rows-equals-columns condition. The error should state which dimension actually differs, rows or columns, and name the offending argument. This should match how the rest of the complex linear algebra code now reports these errors, so callers get an accurate and consistent message.

Several methods in this matrix class compare dimensions before they do any work. Two methods return early when factor is zero, then check that matrix.RowCount equals RowCount. Later, depending on the transpose branch, the code checks either ColumnCount against matrix.ColumnCount or matrix.RowCount against RowCount. Each check throws an Errors helper. The row checks use DimensionMismatchBMatrixColumnsEqualsRows, and the column check uses DimensionMismatchBMatrixRowsEqualsColumns. Those names describe a multiplication-compatibility rule, not the equality test the code actually performs, so the message points the user at the wrong dimension.

The neighbouring complex matrix classes are moving to ThrowHelper.RowCountMismatch and ThrowHelper.ColumnCountMismatch, so I'll use the same helpers here instead of adding another local message. Each row comparison maps to RowCountMismatch("matrix"), and the column comparison maps to ColumnCountMismatch("matrix"). The conditions themselves stay as they are. Only the exception changes, and the factor == 0 early return still comes before the check. Other Errors.DimensionMismatch* uses in this file probably deserve a look so the file stays consistent. Tests should pass matrices whose row count differs and check that the reported dimension is rows with parameter name "matrix". For the transposed path, they should pass a matrix whose column count differs and check that the reported dimension is columns. A test should also confirm that a zero factor still returns this without throwing.